The user-login-type enum knows only two states, unlogged and key-disk (SkpLogin). Callers across the solution refer to the login state by many other names, so they don't compile. A Jinfu platform login type also has to be represented. The enum should cover every name callers use and keep the existing values intact.

Today the enum in SellaVia.Cszs.Mode.UserLogin ends with SkpLogin = 1, after UnLogin. Code elsewhere in the project refers to the same two states under a spread of other names, for example NotLogin, Anonymous, Default, User, Online and 税控登录. Those references fail to compile. There is also no value for logging in through the Jinfu platform.

Renaming every call site would touch far more code, and the names are probably baked into other modules. So I'm adding aliases inside the enum that point at UnLogin or SkpLogin. This keeps the underlying integers identical, which means any stored or serialized values stay valid. The new platform login gets its own value, 2. It must not be an alias, because it is a genuinely different state. One edge case: ToString and Enum.GetName on an aliased value may return any of the names, so anything that compares strings still needs a look. A test should pin down that each alias equals its base value and that the new member is 2.